On Mono, typing a new device address into the address box and pressing the button moves the lamp to the old address, not the typed one. The single keystroke has not yet been taken into the box's Value. Reassigning a lamp must use the number the user actually typed.

In the button click handler, the source address comes from the selected row of _dgvAddressing, and the new address is read directly from numericUpDownDeviceAddress.Value. Under Mono's NumericUpDown, the text of its inner text box changes, but that text is not parsed into Value until a later keystroke ends the edit. So after one keystroke, 7 typed over a 0, Value is still the old number. The handler then either sends the wrong address or returns early because it equals srcAddress. Reading Text and parsing it myself would skip the box's own clamping and validation. Instead I store the typed text, set Text to empty, and then set it back. This makes the box register a real change and take the typed text before Value is read.

The test has to mirror the real keystroke, not assign Value. So the test helpers need a Type method that sets the inner TextBox's Text. The discovery test should type "7" and expect addresses 1, 2, 5, 7 afterwards. Probably an empty or out-of-range entry still falls to the box's normal handling, and that needs a look.